Opening a 1-bit or 4-bit indexed PNG gives wrong pixels today. The layer should open as an indexed layer whose colours match the file exactly. Saving an indexed image as GIF loses its transparent palette entry under Mono, so pixels that were transparent come back opaque when the file is reopened. Both are round-trip problems that quietly corrupt users' images. Low-bit-depth PNGs and indexed GIFs with transparency should open and save faithfully. Tests should cover each case, including both 1-bit and 4-bit PNGs and a GIF whose transparent entry survives a save and reload.

When NPSLayer gets an indexed bitmap, it copies the palette entries into Palette. It then locks the bitmap as Format8bppIndexed and reads one byte per pixel at y times the absolute stride plus x. For an 8-bit source that is correct. A 1-bit or 4-bit source does not work this way. Under Mono the bitmap can only be locked in its own format, so the buffer holds several packed indices per byte. Reading a whole byte per pixel gives garbage indices. It also runs past the real pixel data. So the lock has to use ImageData.PixelFormat. The byte offset becomes x times bpp divided by 8. The index is taken by shifting right by 8 minus bpp minus (x times bpp mod 8) and masking with (1 << bpp) minus 1, because the leftmost pixel sits in the high bits. With bpp of 8 this reduces to the current behaviour, so 8-bit images are not affected. I could convert the bitmap to 8bpp first instead. But the lock-format restriction is the real cause, and decoding the packed data directly avoids another copy.

The GIF save path sends indexed images to SaveDotNetImage. Under Mono that encoder drops the transparent palette entry. The animated save already uses KGySoft's GifEncoder, so I'll write a single frame through it. I'll open a FileStream, create a GifEncoder for img.Size, and add the image through ExternalFileWrappers.GetReadableBitmapData. That keeps the image's own palette, including the alpha-0 entry. It is better than quantising to the web-safe palette, which would lose the original colours.

The tests need a helper that builds small indexed bitmaps in a known pattern. I'll use 5x3 with index (x + y) mod 3 over transparent, red and blue. The 1-bit palette only has two entries, so for that format the modulus is capped by the palette length. The helper packs indices with the same bit arithmetic the loader uses. Five pixels wide matters here: at 1 and 4 bits per pixel the last byte of each row is only partly filled, so row padding and stride get exercised. The PNG theory saves each format, reopens it, and asserts that the layer's ColorMode is Indexed and that the pixels show no differences from the source converted to a plain Bitmap.

The GIF test saves an 8-bit indexed document through SaveCopy and reloads it. It asserts that pixel (0,0), which uses index 0, has alpha 0. It also asserts that the reloaded pixels match the original layer exactly. Other files change alongside this. The brush writer needs fixing because Mono premultiplies pixels once a Graphics object has drawn on the bitmap, and there is a brush round-trip test for that. Those are separate concerns from this test file.